Our ActiveX wrapper passes its out parameters to the underlying control by reference and pre-zeroes them first. This applies to GetTextPosition and GetCropRectangle. The interop interface should declare these outputs as true out parameters, and the wrapper should forward them straight through. The values would then come only from the control, not from placeholder zeros the wrapper invents.

Right now GetTextPosition and GetCropRectangle on the wrapper take out parameters. Because the ocx interface declares the matching arguments as ref, the wrapper has to assign 0 to each one before the call. That is what the comments there explain. The result is that a caller can get 0,0, or an empty rectangle at 0,0, whenever the control leaves an output untouched. That looks like a real value, not "nothing written". It also brings in assignments and comments that exist only to satisfy definite assignment.

The cleaner fix is to change the interop interface declarations for GetTextPosition and GetCropRectangle so the parameters are out. Then the wrapper passes its own out parameters directly, and the zeroing and comments go away. I could keep ref and tidy only the comments, but that keeps the mismatch between how the wrapper and the interface describe these outputs. The interface definition lives in another file, and it has to change at the same time or this will not compile. Other callers of those interface methods probably need a look too, since they would now need out instead of ref. The wrapper's null-ocx check and its InvalidActiveXStateException stay as they are. A test should check that the values the control writes reach the caller unchanged for both methods.